The WordWipe tests, the launcher tests, the Letris tests and the live-contest tests each carry their own copies of the same small helpers. Each has its own way to check that the screen shows some texts, to spell a word by clicking board tiles, to wait for a text, to list tiles, and to start a local game server. The copies have already drifted apart in small ways, and a fix in one never reaches the others. I want one shared set of these helpers that every test class uses, with the tests checking the same things they check today.

In this WordWipe test class, the local `Shows` reads the screen, asserts that each given text is in it, and returns the screen. The local `Ids` maps each letter of a word to the id of one board tile. It takes the tiles from `Board(host)` and uses `First`, so a missing letter throws instead of failing cleanly. The local `Spell` clicks those ids. The launcher test class has its own `Shows` and a different `Spell` that works on `Letra` components and returns false when a letter is missing. Letris has a third `Spell`, built on parsing "objects Letra(Clone)" output. The contest tests have their own `Until` and `Tiles`. That is a lot of copies of one idea.

The cause is plain: each test class grew its helpers in private, and nothing pulled them together. The `Play` class is already the shared base (`Play.Start`, `Play.NoErrors`, `Play.Until`), so it is the natural home. I will move `Shows`, `Spell`, `Ids`, a tile listing, a text-waiting `Until` and a server starter into `Play`. Each class then drops its copies. I could instead keep the copies and only fix the drift, or build a base class for the tests to inherit. Neither fits. The classes already call static `Play` members, and a static helper needs no change to how the classes are set up.

The shared `Spell` returns a bool, like the launcher and Letris versions, and does not throw. Callers then have to say what they expect. In this file, every place that used the local `Spell`, including `Clear`, the exit-window test and the last word of the uniqueness test, becomes `Assert.True(Play.Spell(...))`. That gives a clear assertion failure where a missing letter used to throw an exception from `First`. Letris's round player needs the bool in its condition anyway. `Play.Ids` probably hands back a sequence rather than an array. The first-round test indexes `ids[0]`, `ids[n - 1]` and uses `Skip`, so I will call `ToArray()` there.

For edge cases, the letter-to-tile mapping must still use each tile only once. Words like "taza" have a repeated letter, and two clicks on one tile would silently misspell the word. `Shows` must keep returning the screen text, because callers feed it into `Assert.DoesNotContain` to check that "FELICIDADES" is absent after a loss. The failure message should still print the whole screen, since that is what makes these tests easy to debug.

Beyond this file, the launcher tests need `Shows` and `Spell` swapped for the `Play` ones. Letris loses its `Letters`, `Spell`, `PlayRound` and dictionary field, using a shared tile listing and round player instead. Its tournament test gets the shared server start in place of its own start/try/stop block. The contest tests drop their `Until` and `Tiles` and build their server through the shared starter with a configuration callback. I still need to check that the contest fixture no longer needs its explicit `server?.Stop()`, which probably means the shared starter manages the old server's lifetime.

No test behaviour should change, so the existing tests are the check. Every WordWipe scenario should pass as before: the first round, the lost round and retry, the three tournament rounds, the exit window, uniqueness and the scoring modes. The Letris training and tournament tests and the live-contest flow should pass too. If a wrong or missing letter now fails through the `Assert.True` on `Spell` rather than through an exception, that confirms the new bool contract is wired in properly.